When a mesh is too thin to yield even one slice curve, for example a box below one layer height, the solve throws instead of finishing. The wanted behaviour is that it completes quietly. The source is kept, no curves are produced and no start or end extensions are made, even with both extension options on.

After the per-curve mapping, the code takes `curves.First()` and `curves.Last()` unconditionally. A comment notes these throw when no curves were built, which assumes at least one merged intersection yields a curve. A mesh below one layer breaks that assumption, so the solve fails before the extension logic runs. Guarding the whole block with an early return would also work. I'd rather switch to `FirstOrDefault`/`LastOrDefault`, make both nullable, and gate `startCurve` on `options.il` plus a non-null `firstCurve`, and `endCurve` on `options.iM` plus a non-null `lastCurve`. That keeps one path through the code, and it leaves `startCurve` and `endCurve` null, which the later merge checks probably already tolerate. That needs a look.

A test should solve a thin box with both `il` and `iM` set. It should assert that the output keeps one item, that the curves are empty, and that no warnings are raised.